Save data comes out wrong when the game runs on a system whose locale writes decimals with a comma, such as German. Fractional values such as a sinner's dirt level and a station's real-time build discount are written into the dynamic save data using the machine's culture, so a player in one of these locales gets "0,5" where "0.5" is expected. On reload those values can be misread or fail to parse. The same problem affects saved logo designs. Saved numbers should be written the same way whatever the system locale is, so saves load correctly everywhere.

Right now, when the dynamic data is built, many fields are converted with a bare ToString(). For integer fields such as the eye, mouth and face-hair indices, durability and cooldowns, that is harmless. For fractional values it is not. The player sinner's dirt, each station's build real-time discount, the dirt of each assigned sinner, and the debug sinner's dirt are all formatted with the current culture. Under a culture like de-DE that uses a comma as the decimal separator. The parsing side probably expects a period, or at least treats the text the same way regardless of where it was written, so a save made on one machine breaks on another or reloads with wrong values.

The fix I prefer is to format these specific values with CultureInfo.InvariantCulture at the point where they are turned into strings. I could force the thread culture to invariant globally at startup. That would also change how numbers are shown to the player, and it is a larger behaviour change than the bug needs. Adding the invariant culture only where fractional values become save text keeps the output stable and leaves display formatting alone. I'll leave the integer conversions and the boolean underMaintenance field as they are, because culture does not change their output in practice. getDurabilityBonus is a judgement call; I'm treating it as integral, but its return type still needs a check. The load path also still needs a look to confirm it parses these fields with invariant culture. If it uses the current culture, fixing only the writer would break saves on comma locales in the other direction.

The logo design serializer has the same problem. It builds strings by concatenating colour channels, local position, rotation and scale, which formats floats with the current culture. Those values need the same treatment in that controller. A comma in those values is especially bad there, because the parser splits the saved string on its separators and then reads each piece as a number.

The test should reproduce the real situation. It should switch CultureInfo.CurrentCulture to de-DE around the save action, then restore the original culture so later tests are not affected. After that it should check that the saved logo design still splits and parses into the expected position, rotation, scale and colour. A similar check for sinner dirt and station discount would pin down this controller's fields as well.